In the cross-thread drawing paths, the code first builds a delegate in a one-use local and only then passes it to Box.Invoke. This adds noise around the marshalling calls. The delegates should be built inline at the call, and behaviour must stay exactly the same.

Right now both InvokeRequired branches follow the same pattern. One creates a DrawImage wrapping UPdataImage and stores it in DImage. The other creates a DrawSafeSet wrapping DrawSubStroke and stores it in Dset. In each case the local is used once, on the next statement, as the argument to Box.Invoke. The locals add nothing: no null check, no reuse, no cached delegate kept across calls. So constructing the delegate inside the Invoke call reads more directly. Since a new delegate was already made on every call, allocation is the same. I keep the explanatory comments above the calls. They still hold: Invoke blocks, and the boxed BoxBezierInfo is not copied back to the caller's ref.

I am not caching the delegates in fields. That would be a separate change, and I want this one to change no behaviour at all. The argument array for DrawSubStroke stays in the same order, and the else branches are left as they are. No test should notice a difference. At most, a check that drawing from a worker thread still marshals correctly would confirm it.